The project has two separate definitions of the image sniffer class in the same namespace, so they clash. Each has its own format detection and PNG length routine. BMP and TGA v2 recognition exists in only one of them, while WebP, JPEG and GIF exist in the other. I want a single sniffer that recognises all of these formats and keeps one PNG length calculation.

Right now this file declares ImageSniffer as a plain static class. Its Detect checks PNG, then "BM" or "MP" for BMP, then the 18-byte TRUEVISION-XFILE signature at the start of the data, and otherwise returns Other. Another file declares a second static ImageSniffer in the same namespace with its own Detect (PNG through PngMagic, plus WebP, JPEG and GIF, falling back to Unknown) and its own PngRealLength. Two non-partial types with one name cannot coexist. Deleting either file would lose formats, so I mark both halves partial and keep one Detect, the one in the other file. I move the BMP and TGA tests there after the GIF test, using the Tga2 field that stays in this file, and add Bmp and TgaV2 to ImageFormat. I drop the duplicate PngRealLength from the other file and keep the one here, which relies on Detect reporting Png.

Unrecognised data now returns Unknown rather than Other, so any caller that compares against ImageFormat.Other probably needs a look. Tests should cover "BM" and "MP" headers, the TGA signature at offset 0, data 17 bytes long falling through to Unknown, and PngRealLength still working on a PNG with trailing bytes.